The bot misbehaves in two ways. After it steps back from a wave it cannot clear, later restarts trim its plan back to a stale length, so moves from a failed try get replayed. It also throws on a wave that holds only its boss. It should drop failed moves and buy for boss-only waves like any other.

When too many tries pass without clearing a new wave, the bot steps back. It shortens m_vAllSavedWaveActions, logs m_nCurrMaxWaveKilled and resets m_nCurrNumTries. m_nSavedActions is what later restarts trim the plan back to, but this branch never updates it. It probably still holds the longer, older count, so moves recorded during a failed try after the step-back survive the trim and get replayed. The fix is to set m_nSavedActions to the shortened plan's count right there, rather than recomputing the trim point at each restart. The case that matters is stepping back all the way to an empty plan: the bot buys afresh, that try fails too, and its move must not come back.

The second issue is in the per-wave buying. It reads m_COCurrentWave.MonstersToSpawn for the monster type and compares its name with "Monster Blue Slow". A wave made of only its boss has no regular monster there, so both reads throw. I'll guard the type lookup with a null check. For the second-placement branch, I'll treat a missing monster as "not the slow blue one", so such a wave is bought for like any other. A test should lower Cofanie Liczba Prob to 1, clear the first wave, restart until the plan is a single fresh action, then restart again and check that the failed move is not replayed.